On the campaign map, the fleet icons keep one fixed size at every zoom level. When the player zooms out they shrink to specks, and zoomed in they look out of scale. They should grow and shrink with the campaign camera's zoom so fleets stay readable at every distance.

The icon is the child named "Fleet" under each CampaignFleet. Its localScale needs to follow CameraRig.instance.currentZoom along a straight line, 0.6 + 0.9 × zoom. The battle side already scales ships' touch areas with the zoom (1 + 2 × (zoom − 1) / 9 in the map view tests), so a small component on the fleet prefab that reads the rig's zoom each frame fits the existing pattern. That is better than setting the scale once at spawn. Scaling must also hold on the first frame after a new campaign, not only after a scroll, so the component should set the scale as soon as it starts.

The prefab is probably built in the GameData builders, and the component has to be wired there. The test pins both states. Right after NewCampaign, the icon's x scale matches the formula at the starting zoom. After "scroll 1" and a second of host time, the zoom must exceed 0.8 and the scale must match the formula again, to three decimal places.